The clip angle section list for the upper column connection still filters on the old section shape names for angles and channels. Section shapes are probably now identified by their standard designations, so this filter no longer matches the renamed shapes. The picker should keep offering exactly the angle and channel sections, and nothing else, under the current naming.

In this constructor, mArticleFactoryULColCnx_CA_Angle is built over mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.Angle or SectionShapes.Channel. The comment above it says only angle and channel shapes belong in the clip section list. The same predicate pattern appears across the other design codes, and they are moving to SectionShapes.L, SectionShapes.C and SectionShapes.T2L. So the enum members are probably being renamed to the usual designations, and this reference has to follow. I'll check the enum itself to confirm that L and C are the exact replacements for Angle and Channel.

I'm keeping the change to the two enum references. The predicate still does up to two lookups per item, one for each shape test that is reached. It also still indexes mDatabase.Sections by the key without checking that the key exists. I could cache the section in a local or build the list around a set of shapes, but that would change this file's form while its sibling files keep the same pattern. I'm leaving it alone for now. The material, bolt and weld factories next to it are untouched.

Everything else that names the old shape members in this project needs a search too: other connection view models, the section filter, and any serialized shape names. A test should check that this factory lists every L and C section and drops every other shape, such as T2L or wide-flange sections.